C1InputPanel elements reach styling through several different accessors on XInputPanel: PanelStyleSet, GetStyleContext(), GetCoreStyles() and ActiveStyle. Popups, check boxes, radio buttons and scroll bars should all draw their images from one default style set, so that they look consistent and the code is easier to maintain.

Today the drop-down popup, check box, radio button and scroll bar code each fetch their style object a different way. The popup reads PanelStyleSet.BackgroundImage, the check box calls GetStyleContext().GetCheckBoxImage, the radio button calls GetCoreStyles().GetRadioButtonImage, and the scroll bar reads ActiveStyle.DropDownImage. I want every one of these callers to go through XInputPanel.GetDefaultStyleSet(). For that to work, the style set class needs to expose what they use. It already wraps _images and hands out thumb brushes and group expand/collapse images. So I am adding a BackgroundImage property that returns _images.GetComboBoxPopupBackgroundImage(), plus GetCheckBoxImage(state) and GetRadioButtonImage(state), which pass straight through to _images.

These members stay internal, just like the brush getters next to them. The scroll thumb now calls GetScrollThumbImage() and the scroll bar buttons call GetActiveScrollButtonImage(), so I still need to confirm the style set provides both. I also need to check that GetDefaultStyleSet() returns something usable as a CoreStyleContext, because some callers assign it to one. A test should confirm that the popup background, the check box image and the radio button image for each state match what _images returns for the default style set.